The input widget tests carry a "J21" tag in their header comment and in every test method name, for example J21_InputWidgets_FollowAndMaskMoveWithValue. The tag adds nothing the class and method names don't already say, and it makes test runner output noisier and harder to scan. The tests should keep their descriptive names and behaviour, without the prefix.

Right now the header comment opens with "J21 Input widgets" and three tests carry the J21_ prefix: the slider follow-and-mask test, the swipe/end-drag/touch callback test, and the vertical-threshold theory with its two InlineData cases. What "J21" means is unclear. Nothing in the test bodies uses it, so it only adds noise to reports and makes filtering by name awkward. I'm dropping the prefix from the comment and the three method names. The rest of each name already describes the behaviour, and the bodies, attributes and InlineData values stay exactly as they are.

Another option is to keep the tag but move it into a trait or category attribute. Nothing here reads the tag, though, so plain removal is simpler. Other test files in the project probably carry similar numbered prefixes and are being renamed in the same way. I should check that no filter expression, CI script or documentation matches on "J21_" or on these exact method names, because those would stop matching silently. There is no behaviour change to test. A normal run should still discover all three tests under their new names, with the theory still producing its two cases.